Role levels currently show up in a run as extra movement speed, and the player's health is re-initialised from this setup step. That is not the intended design. A character's level should instead give its per-level bonuses to coin gain, score gain and prop effects. Every character should move at the base starting speed whatever its level, so that upgrading a role feels like the level attributes defined for it.

Right now Init reads the role level from LTUIInterface, falling back to 1 when that interface is null. It then sets currentSpeed to startSpeed plus (level − 1) × speedPerLevel, clamped at zero, and calls healthy.Init() when the character has a healthy component. So leveling a role only makes the player faster, and the speedPerLevel field exists only for that. I want to drop the speed scaling entirely and always set currentSpeed to startSpeed. I will look the level up through RoleManager.instance.GetRoleLevel, so the role data has a single source, and I will remove speedPerLevel and the health call from here. Whether health still gets initialised somewhere else needs a look.

When the level is above zero, I fetch the RoleLevelAttr through getRoleLevelAttr and write addCoinRate, addScoreRate and addPropRate into GameDataManager under the Coin/Score/Prop add-rate keys. A level of 0, probably meaning the role is locked or has no data, leaves those values as they were. That means stale rates from an earlier run could carry over. I should check whether they get reset between runs. RoleManager.instance has to exist before Init runs. A test should confirm that speed equals startSpeed at every level and that the three rates match the attribute table for the chosen role and level.